Many Web API controllers each carry a using alias that pins WebApiException to the one in CymeVik.Common.Core.Errors, and they reach error definitions through a relative "Common." prefix. Both are fragile. The controllers should resolve the exception type and error definitions without ambiguity and without per-file workarounds.

Right now this controller, and many others, alias WebApiException to CymeVik.Common.Core.Errors.WebApiException, probably because another type of the same name was once in scope. The throw in the remaining-seconds check also writes Common.Core.Errors.ErrorDefinition.Legacy.RemainingSecondsTooLong. Inside CymeVik.Web.Services.Controllers.Api, "Common" is resolved by walking outward through the enclosing namespaces, so any namespace named Common nearer in that chain would capture it and break the build or bind to the wrong thing.

I will drop the alias in every controller that has it. I will also write the full CymeVik.Common.Core.Errors path wherever ErrorDefinition is reached through "Common.", rather than adding yet another alias. With the alias gone, the bare WebApiException in each file has to bind to the intended class through its normal usings. That probably holds, but it still needs a look per file, including the ones that don't import CymeVik.Common.Core.Errors directly. Beyond a clean build, a test should check that exceeding TimeoutSeconds still raises the same error, carrying the timeout value.